The tests cannot cover how the add-in closes when the capture device identifies as a second card. The wanted outcome is a test showing that both graphs are stopped and destroyed on exit, and that routing is put back only for the PCI device. Without it, regressions in shutdown for two-card setups go unnoticed.

The AddInTest base constructor clears a fixed set of environment variables before every test: AVERGRAPH_INPUTS, AVERGRAPH_BUILD_ERROR, AVERGRAPH_RUN_ERROR and AVERGRAPH_WINDOW. It then sets AVERGRAPH_LOG and empties EventSchedule.Events. The new close test in RunningTests sets AVERGRAPH_DEVPATH to pick either a PCI path or a USB path. Probably the fake card reads that variable to decide the device type. If the base class leaves it alone, a value from one test leaks into every later test in the process, and results then depend on test order. The fix is to add AVERGRAPH_DEVPATH to the list that gets reset.

The test's finally block clears bNeedDestroyBeforeExit and bNeedStopWhileExit. It does not clear the variable, so the reset in the constructor is what keeps the suite clean. Once card log lines carry a graph= handle, some other assertions need to use patterns instead of exact text. The re_enter reset in LaunchTests also needs to move before Uninitialize runs.